In the messaging (MDP) view, the converter that decides whether a message bubble appears on the right ("DX") or left ("SX") still compares against the old TipoDestinatario values, Destinatario and Mittente. Those values no longer describe how messages are classified. Messages sent to the patient should appear on the right. Every other recipient type, such as Specialistica, represents a received message and should appear on the left. Without this fix the conversation layout is wrong, or the file no longer matches the enum.

MDP_TipoDestinatarioToVisibilityConverter reads the bound value as a TipoDestinatario. If it is not null, it converts `parameter` to a string. The inline comment warns that this throws when the parameter is null. The converter then branches on `tipo == TipoDestinatario.Destinatario`: that value is visible only for "DX", and any other value is visible only for "SX". The enum is probably now organised by who the message is addressed to, with values like Paziente and Specialistica, so the Destinatario/Mittente split no longer fits the domain.

I will keep the converter's structure and only change what the special case is compared against. Paziente (sent to the patient) goes on the right, and everything else falls to the left. This keeps the existing "any other value means SX" fallback, so Specialistica and any future recipient types still get a side without extra cases. I'll rewrite the summary and the inline comment to match. The null-parameter behaviour stays as it is, and I won't change anything beyond the comparison. I'm also removing the Dieta and Global usings. I need to check that no other converter in this file still uses types from those namespaces, and that the XAML bindings pass "DX"/"SX" as before.

A test should check three cases. Paziente with "DX" gives Visible. Specialistica with "SX" gives Visible. Paziente with "SX" gives the hidden result.